The shop, ranking, arena and spell-bind screens read every JSON field through an odd, noisy pattern that wraps each value in an explicit object cast before calling ToString. It makes simple field reads (titles, prices, pack ids, card images, server_error messages) hard to scan and invites copy-paste of the pattern into new code. Please clean these reads up throughout the affected scripts so they read as plain JsonData access. Behaviour must not change: the same strings should reach the UI and server requests, and a missing or malformed field should fail exactly as it does today.

Today each field read in _DarkDragonShop looks like ((object)json["s_title"]).ToString(). The same shape appears everywhere a JsonData value becomes a string. That includes the server_error branches with s_title, s_text and s_control, and the shop load with settings["info"]. It also covers the pack rows (title, info, price, id), the card rows (cardimg, hunt) and the purchase reply (msg, title). The indexer already yields a JsonData, and the cast to object only changes the static type of the expression. The reason for the cast is unclear, and nothing in these methods depends on it.

The cast adds nothing because ToString is a virtual call. Calling it through an object reference still reaches the JsonData override, probably the library's own ToString that turns the wrapped string or number into text. Dropping the cast is therefore a pure readability change. The values shown in textInfo, the buy button labels and the pack_id sent to the server should come out exactly as before. I considered a helper that reads a key and returns a string, perhaps with a default. I'm not doing it, because a default would quietly change behaviour. Comments nearby state that missing keys are meant to throw: the "msg", "title", "cards" and "shopdata" reads on a successful purchase, and the server_error fields in the ranking screen, which fall through to a generic host-error box in the catch. A helper that swallowed those failures would break that contract. Keeping the change to a bare ToString keeps it mechanical.

The edge cases stay as they are. A missing key probably still throws from the indexer before ToString runs. A field holding JSON null probably still fails when ToString is called on it. Those failures land in the same try or catch blocks as now, or outside them where the comments say so. The int.Parse on the spell level in ArenaPickSpellSelect is separate from this cleanup and keeps its current behaviour. I'm only touching the string conversions.

The same pattern shows up in _DarkDragonRanking (rank, name, dmg and the reward item_id, amount, tag), ArenaPickSpellSelect, SpellBindBuy (sb, pack fields, card_path, is_new) and ArenaPointsShop (ap and the shop rows). Other scripts probably use it too. I'll search the project for the cast-then-ToString form and convert every occurrence together, so the codebase ends up with one consistent style. I'll leave the surrounding comments unchanged, since they describe behaviour that still holds.

A test should pin down that, for a given JsonData response, the strings extracted are identical before and after. It should cover a string field, a numeric field such as a price or id, a server_error payload with s_control of "1", and a reply missing a required key. The missing-key case should still throw, so the existing error paths in these screens are unchanged.